The back office does not fully cover the automatic end of day. The End of Day page cannot set the time after which it may run or the payment that open orders are settled to. Order State Options cannot set the state a new order starts in. Worse, the service's automatic end of day ignores "Clock out employees automatically": it stops at any clocked-in operator, so the day never closes on its own. Stores need to configure all of this from the back office and have the unattended close actually finish.

Today the service's timer handler, FormService.runTimerAutoEod, calls DbLogin.EodClose with the session, the current clockin and the two cashup flags, AppSetts.EodAutoCashupCheckout and AppSetts.EodAutoCashupCount. It never passes the employee clock-out flag. The End of Day page already has a "Clock out employees automatically" box bound to eodautoemplclockout, but in the service that box probably has no effect. When a posted order's operator is still clocked in, the close refuses and the eod stays open. The fix there is small: pass autoUserClockOut from AppSetts.EodAutoEmplClockOut alongside the cashup flags, the way the call is already built.

The back-office gaps sit in the generic SettingsPage. It knows only Bool, Str, Int, Decimal, SecProfile and OrderState. The run-after time (eodautonotrunaftertime) and the settle-to payment (eodautosettleopentoid) have no editor kind, so they can't be listed on Sett_Eod. I add a Payment kind and a Time kind, with helpers Pay and T next to the existing D, P and O. Payment reuses the combo branch used for security profiles and order states: it is filled from Payments.List(null, true) and keeps the blank first entry that clears the setting. The stored value is an id, so the current selection should come through the same GetCachedId path order states use. Time is a text box holding HH:mm. I'd rather extend the shared page than write a custom page with its own SaveSettings, because every other row on Sett_Eod already goes through the common load-and-save path. Sett_OrderStateOptions gains an O row for orderstate_for_newid, and its summary comment should also mention the new-order state.

There are edge cases. The payments list is only fetched when a page actually has a Payment row, as is done for profiles and order states. Choosing the blank entry must still clear the id. Whether the service parses and applies the time text correctly still needs a look. The page only stores the string, so the test should at least check that it comes back unchanged after the cache is reloaded.

The test should drive the real UI rather than write settings directly. It creates Sett_OrderStateOptions and Sett_Eod by reflection, finds each editor as the control after its label, sets values and calls SaveSettings. Then it calls AppSetts.ReloadCache, rebuilds the page and asserts that the cash payment and the time round-trip. It enables order states with "Preparing" as the state for new orders. It then posts an order through the online ordering API and checks the receipt's state, which proves the new-order setting is honoured.

For the end of day itself, the test backdates the open eod's start by three hours so the timing rule lets it run. Building a real FormService would be wrong, because under Mono its constructor shows the window and would close the test database. So I take an uninitialized instance and call runTimerAutoEod by reflection. The first tick, with clock-out off, must leave one eod open and clockins still open. After ticking the clock-out box and saving, a second tick must leave no open eods and no open clockins.

Finally, the test turns OOApi_Enabled and orderstates_enabled off again, because the other tests expect those defaults.